The comments on the page selector's drag fields no longer match what the code does. The rest-snapshot fields are described as physics-based: container positions that are "near-zeroed" and a "PhysicsShell" Canvas position. In fact they record the item panel and page shadow shell positions and sizes in the grid panel, captured when a drag starts. The last-pointer field is called a pivot for hold transforms. A small local variable in thumbnail loading adds nothing. Readers should see accurate descriptions so later edits don't follow stale models.

The three rest-snapshot lists sit under a "Physics-based rest snapshots" header. Their comments refer to card.Container and card.PhysicsShell on a Canvas. From the way the cards are now used, these lists are probably filled at drag start. They hold the ItemPanel position in the grid panel, the PageShadowShell rest position, and the PageShadowShell size. The size has its sides swapped for a quarter turn, which matches how the layout code handles 90 and 270 degree rotations. I'm rewriting the header and all three comments to say that. I'll still check the code that fills them to confirm it runs at drag start and swaps the sides as I describe.

_psLastPointerPos is described as a pivot for hold transforms. Its real role is to record where the drag begins once the hold timer fires, so I'm changing the comment to say that. Nothing about the field's type or use changes.

In CaricaMiniatureInBackgroundAsync, the numPagine local is only passed once to CaricaMiniaturePagineDocumentoAsync, so I'm inlining _item.NumPagine. That read still happens before the await, so the value passed is the same. The _windowClosed check after the await stays where it is.

This work goes with the renames in the same window and in LayoutOrderWindow, where local functions and variables get clearer names. There is no behaviour change, so no new test is needed. A successful build and the existing drag and reorder behaviour staying the same are enough to confirm it.